Every repaint of the colour drop-down's items creates GDI+ brushes and pens that are never released. During long capture sessions, handles and unmanaged memory build up. Owner-drawn item painting should stop leaking them and should look exactly as it does now.

In the DrawItem handler for this colour combo, a SolidBrush is built for the item's colour and used to fill the swatch rectangle, and then it is simply dropped. When the index is 0, a new Pen(Color.Black) is also created just to outline the swatch, because item 0 is white, and it is never disposed either. DrawItem runs for every item on every repaint, so these objects pile up until the finalizer gets around to them. Each one holds a GDI+ handle.

The brush should be disposed right after FillRectangle, since it isn't used again. For the outline I'll use the stock Pens.Black rather than wrapping a new pen in a using block. It is cached and must not be disposed, so there's nothing to manage. Line-thickness combos need a using block because their width varies, but this frame is always a one-pixel black line. The drawing must stay pixel-identical, including the +2/+1 offsets and the -4/-3 size for both fill and frame. Probably the sibling colour combos get the same treatment. A check should confirm that item 0 is still framed and that repeated redraws no longer increase the process's GDI handle count.